The debug log for a file import is meant to say which layout sections are being used, but it doesn't. For CSV, XLSX, ACCDB and XML files, and for an unknown file type, the "Section:" part of the message shows only the list's type name, so the log says nothing about the layout. I want that part to list each section readably, for example "Kopf_K, 3 Felder". When an import goes wrong, the log should show which sections the layout file produced without anyone having to re-run it in a debugger.

Each branch of the switch on the upper-cased file extension builds its debug message by concatenating `elvazoPlusSection` into a string. That value is a list of `ElvazoPlusLayoutSection`. Concatenating a list calls the list's own `ToString`, which gives the generic type name and never its contents. The existing comment on the CSV branch already admits this. So the cause is not in the readers at all. It is purely how the list is turned into text.

My plan is to build one string before the switch by joining the sections with "; ". Each element then goes through its own `ToString`. That string replaces the raw list in all five messages, including the default branch that logs before throwing `NotImplementedException`. Computing it once beats repeating a join in every branch, and the stale comment goes. The joined text is only useful if `ElvazoPlusLayoutSection` prints something like a name and field count. I still need to check its `ToString`, and give it a readable override if it lacks one. Otherwise I would just trade one type name for several.

On edge cases: an empty section list gives an empty "Section:" part, which is acceptable. If `ElvazoPlusLayoutReader.Reader` could ever return null, `string.Join` would throw before the switch, so I should confirm what it returns. The join now runs on every call, even with debug logging off. The layout is probably small, so that cost seems fine. The readers still receive the list itself, and the log text never goes to them, so conversion behaviour stays the same. A test should pin down the per-section text, meaning the `ToString` of a section with a known name and field count. That is easier to assert than log output and is what makes the messages useful.